Capturing a screenshot sequence reports one more frame than was asked for. The texture passed to the read callback for a frame number also seems to belong to a different frame. Callers need exactly the requested number of frames, each matching the scene as it was set up for that frame index.

The capture loop writes into a ring of render textures indexed by writeFrame % maxRenderTextures. It derives readFrame as writeFrame - maxRenderTextures - 1, so the frame it reads back lags one step further than the ring depth needs. Probably the slot it reads no longer holds the frame its number claims. The loop also stops only when t.IsComplete or readFrame >= totalFrames, so it reads an index one past the last real frame. The existing test shows this: asking for 3 frames expects four reads, numbered 0 to 3. That test uses a constant background colour, so the content mismatch never showed up. Frames past the end are written with Mathf.Min(writeFrame, totalFrames - 1), which hides the extra read as a duplicate.

I am setting readFrame to writeFrame - maxRenderTextures, so the read trails the write by exactly the ring size. I am also ending the loop once readFrame reaches totalFrames - 1, which makes the last real frame the final read. The early exit on t.IsComplete stays as it is. The test should give each frame its own colour, for example blue set to f / 10, and then check that each read frame number matches its pixel. For 4 frames that means exactly 0, 11, 22, 33. It should also confirm that onComplete still reports success.